The test summaries for the top arena (and, in the same way, the tower and artifact building) open with internal job numbers such as "Job 23" or "Jobs 24 and 20". Those numbers mean nothing to a reader of the tests. Each summary should describe only the feature it covers, so the tests stay readable without that outside numbering.

The doc comments on TopArenaJobTests, TopArenaBackKeyTests and TopArenaLowLevelTests each begin with "Job 23" before saying what they test. That number is an outside work-tracking label, not part of the client's behaviour. It could also go stale or confuse someone who never knew the numbering. The rest of each summary but TopArenaBackKeyTests's already names the feature, so the prefix adds nothing. I drop it and reword the opening so the sentence starts with the feature: "The top arena, from its building…", "The top arena once the forced guide is done…" and "Below the top arena's level…". The wording about what each test pins down stays as it is.

This is comment-only, so no test logic, class name or fixture changes and nothing new needs testing. The same job-number prefixes appear on the tower tests, including the combined "Jobs 24 and 20" summary that also covers the artifact building, and probably in other test files too. Those should be cleaned up together so no summary keeps a job number. I will search the test project for remaining "Job " prefixes to catch any left over.